The managed CATCGMJournal wrapper is missing several native journal operations. From C#, I cannot step to the following journal item, reach the final item of a chain, get the journal list that holds an item, or ask whether a given geometry is still alive according to the journal. That means walking a journal chain or checking whether an input survived an operation requires native code. The wrapper should expose these operations with the same null handling and exception behaviour as the rest of the class.

At present, CATCGMJournal has SWIG-style methods that each call into CATGeometricObjectsAPIPINVOKE. Where the native side returns a pointer, the method returns null for IntPtr.Zero and otherwise builds a non-owning wrapper. After each call it rethrows any SWIGPendingException. Navigation along the journal (Next, Last), the owning list (Tass) and the liveness query (IsAlive) have no managed counterparts, so callers stop at the boundary.

I will follow the existing pattern rather than invent a new one. Next and Last return CATCGMJournal wrappers created with cMemoryOwn false, because these items belong to the native journal and disposing them from managed code would free memory the journal still uses. Tass returns a CATCGMJournalList, also non-owning, and I mark it virtual, probably because it is overridden natively in derived journal types. IsAlive takes a CATGeometry through CATGeometry.getCPtr, which turns a null argument into a zero handle; I still need to check that the native side tolerates a zero pointer. Null results matter: at the end of a chain, Next probably returns a zero pointer, and that must come back as null rather than a wrapper around zero.

Four matching entry points must exist in the PINVOKE class, CATCGMJournal_Next, _Last, _Tass and _IsAlive, along with the native exports behind them. A test should walk a small journal with Next until it gets null, check that Last matches the final item reached, check that Tass is non-null for an item inside a list, and check IsAlive for a geometry that is kept versus one that is deleted.